The three Hot Bet flame and title animations (button flame, reel flame, title) stop at a hard-coded last frame. If their frame name arrays hold a different number of entries, the animations either skip frames or index past the end. Each animation should play every frame its own name list defines, whatever that count is.

Right now pAnimTilemap_HotBetButtonFlame, pAnimTilemap_HotBetReelFlame and pAnimTilemap_HotBetTitle are each built as an AnimatingTileMap with a first index of 0, a literal last index of 11, and 16f. The tile maps themselves probably come from GetPhantomTileMap over the matching name arrays (hotBetButtonFlameNames, hotBetReelFlameNames, hotBetTitleNames), the same way pTileMap_Explode is built from explodeNames. So 11 only works while each array has exactly twelve entries. Any asset change quietly truncates the animation or runs it off the end.

I'll pass each array's Length - 1 as the last index, taken from its own name list, so the frame range follows the data and the three animations can differ in length. The 16f argument and the five explode animators stay as they are. I should still check how these name arrays are declared, and that the tile maps really come from them. An empty array would give -1, which is probably never intended, so that case needs a look too. A test should build each animation and assert that its last frame index equals its name count minus one.